The bus driving tests cover steering-wheel setup and the parking brake, but several everyday controls still have no coverage. These are the engine on/off buttons and the way the electric switch kills the engine, the engine sound following RPM, throttle, brake and steering reaching the vehicle, the horn sounding only while held, and manual gears with the clutch. A regression in any of these would slip through unnoticed. I want tests that drive the game scene the way a player does and confirm each control has its effect on the bus and its sounds.

The test class derives from OnibusTeste and so far checks the steering wheel and the parking brake. The parking-brake test asserts on the bus state and on which sound is playing. I want the same style for the rest of the cab. Pressing the engine start button should start the motor and its start sound. Turning the electric off should stop both the electric and the motor and play the engine-off sound. Throttle, brake and steer inputs should land in the vehicle controller's input channel. The horn should sound only while held. A manual gearbox should take gear selection and clutch input.

Much of this fails in the fixtures before it fails in the game. The scene helper builds only the horn button, so I need the scene to also create the engine-on and engine-off buttons, each with an Image. The F1 mod's sound file has no turnEngineOn, turnEngineOff or idle-layer sections, so the mod needs those. I'll add an is_idle sound1 layer whose volume runs from 0.2 to 1 and whose pitch runs from 0.5 to 1.5 across the normalized range, with max_rpm=2500. I'll also add the wiper and stop-request sounds while I'm there. The mod also declares no manual engine, so I'll point engine1manual at a small ini with a manual_gearbox of 6 forward ratios.

The engine-start test presses the button through PressEvent, holds it for a few frames and releases. That mirrors a hold-to-crank button better than calling a method on the bus. For the RPM test I write EngineRpm straight into the vehicle data (the stored value is scaled by 1000) instead of revving the engine. Physics would make the expected volume and pitch fuzzy. At 2500, which is the max, the layer should sit at volume 1 and pitch 1.5. At 1250, halfway, it should be 0.6 and 1. Those are the curve's endpoint and its exact midpoint, so equality on floats is reasonable. The test should also confirm that the layer stops after the electric is turned off.

For inputs I hold the Throttle and Right Turn buttons through the host. Then I check that the vehicle's Throttle input is 10000, that busAcelerador is 1, and that steer is positive on both sides. I only check the sign of the steer because the wheel ramps. After swapping to Brake, throttle must read 0 and brake 10000.

For the manual gearbox, the preference has to be set before entering the game, so I call Inicia, set usarCambioManual and then go to NoJogo. I assert ehCambioManual and that the gearbox type is Manual. Then I select second and reverse through the mobile controls, expecting busMarchaManual to be 2 and then -1, and check that holding Clutch gives 10000.

The loader's steering-wheel section currently reads rotate_on_X/Y/Z into unused locals. I'll have it store them on the bus controller, keeping the controller's own Z default when the key is absent. That doesn't change these tests, but it removes a dead read. One edge case is that the reverse sound in the fixture loses its loop=1. I'll need to check that no existing test relied on it looping.